The interop wrapper methods that forward calls into the native runtime pass their argument array through a cast to the type it already has. In ObsidianTallNutZombie, ChangeArmSpirte, SetJalaed and the constructor all do this, and many sibling wrapper classes follow the same pattern. The casts add nothing and make already long invoke lines harder to read and compare. I want these wrappers to pass the argument array as it is, with every call behaving exactly as today: same method resolution, same arguments, same exception handling.

Each wrapper in this class builds an argument array typed void**. ChangeArmSpirte allocates one slot and writes the arm's native pointer into it. SetJalaed and the constructor have no arguments and set parms to null. All three then call il2cpp_runtime_invoke, passing the array as (void**)parms, which is a cast from void** to void**. The two virtual methods first resolve the method handle with il2cpp_object_get_virtual_method on the object's runtime class. The constructor invokes its handle directly. Afterwards each passes the returned exception pointer to Il2CppException.RaiseExceptionIfNecessary.

The cast does no conversion, so I can drop it and pass parms as it is. It works because the variable is declared void** in every case, whether it comes from the stackalloc or the null assignment. I considered changing the declarations instead, for example typing the array as IntPtr* and keeping a cast at the call, but that would just move the cast from the write sites to the call. Using the declared type straight through is simpler. I leave the surrounding code as it is: the out ptr exception slot, the virtual-method lookup, the handle names, and the comments.

The same redundant cast appears in other wrapper classes. Kirov_a, Kirov_b, ListVariableNode and LogarithmNode get the same edit, and the Kirov ones have a double cast through void*, which goes too. Those files use ref for the exception slot rather than out, and I don't touch that difference, because unifying it is a separate question. Any other wrapper with this pattern probably needs the same edit for consistency, and a project-wide search for the cast will find them.

Nothing at runtime should change, so the test is mainly that the project still compiles and that these wrappers behave as before. ChangeArmSpirte should still pass the arm pointer in the first slot. The no-argument calls should still pass null. A subclass override should still win through the virtual lookup in SetJalaed. An exception thrown on the native side should still come back as a managed exception through RaiseExceptionIfNecessary.